Trigger files (.ftsxml) are not part of what the Assets tab gives the launcher. A trigger file can't be opened from the Asset View the way its model, state machine and anim graph can. Validation also has no triggers check. The launcher tests still wire the category up by hand, so they don't exercise what actually ships. Trigger files should open in their own viewer, parented to the Asset View, and the validator set should include triggers.

The Asset View tests open knight.gr2 and knight.fsmxml through buttonOpenAsset. They then check that each opened provider has the view as its ParentAsset. Nothing covers knight.ftsxml. The category's layout registration still adds TriggerViewForm to LayoutFactory. That is probably a leftover now that the trigger form is opened by file type, and it has to come out along with the session rework. AssetSession no longer calls AssetPlugins.Register by hand. Instead it shows the launcher with the real Assets category found through PluginFactory, so these tests pick up whatever openers and validators the category really registers.

In the open test I select knight.ftsxml and click buttonOpenAsset. I find the provider through IAssetManager.Assets.FindByAsset and assert that it is a TriggerViewForm whose ParentAsset is the view. That matches the check already made for the Granny viewer.

In the report-mode validation test I first pin the validator set by display name, ordinal-sorted. There are eight: Action Cleared After Test, Anim Graph, Exist Asset, In Use Animation, State Animations, State Conditions, Triggers and Unknown Method. This way a missing or extra registration fails loudly. The expected result list only names failures, so I filter out ValidationResultLevel.Info. That keeps success notes from any validator out of the comparison, and it mirrors the filter the per-asset Validate helper now applies. The existing error strings then stay as they are. The edge case to watch is that results must be materialised with ToList, because the variable is declared as List<ValidationResult>.